In DataExplorer, the private delegate fields that back the public events have single-letter names: k, p, l and o. Nobody can tell from a use site which event is being raised. Rename them after the events they back so the code can be read and maintained. Event behaviour must stay exactly the same.

DataExplorer uses explicit add/remove accessors for its events. Each accessor forwards to a private delegate field. k backs OnRefreshStatusUpdated, p backs PluginResourceTypeChanged, l is raised in RaiseNodeChanged, and o is raised in RaiseVssPluginChecked with IsVssResourcesSelected(). The class is partial, so the declarations and uses are spread across several files. I will rename each field after its event: onRefreshStatusUpdated, pluginResourceTypeChanged, nodeChanged and vssPluginChecked. The declarations, every accessor, the raise helpers and the direct calls such as pluginResourceTypeChanged(plugin.PluginTaskResourceType) all have to change together, or the build breaks. I will search the other parts for any leftover single-letter references to be sure.

This is a pure rename, so I am not changing how anything is raised. The call after folderView.Select() still invokes the delegate without a null check, as it does today. A test should confirm that subscribing through each public event still receives the same callbacks and arguments as before, for example the true/false flag passed by OnRefreshStatusUpdated.